Restoring a client from an ALLEVIO export does not bring back their consumption-protocol templates correctly. Template entries are picked by a client key that does not reliably match the exported client. Daily amounts are tied to template rows by their position, so they end up on the wrong entries or get lost as soon as positions differ. Plain food entries can also pick up amounts that belong to replacement-food entries. After an import, each template entry should carry exactly its own daily amounts, so the restored protocol matches what was exported.

The import loop selects the client's template entries from Klient_VP_Vorlage by comparing v.Klient_ID with klientAusExport.Klient_ID. For each entry it looks up the build-up rows in Klient_VP_Aufbau by comparing VP_Vorlage_Verzehrprotokoll_ID with the template's Position, plus Klient_ID. The existing comments already admit the weakness: renumbering positions on either side breaks the link. The plain-food branch also has no type filter, so it returns every VP_Aufbau row at that position, override rows included. The client key is suspect too. The exported client is probably keyed by Kontakt_ID, and the template and build-up rows store that value in their Klient_ID column. So klientAusExport.Kontakt_ID is the value to compare, not klientAusExport.Klient_ID.

I want to match on data that both sides carry and that does not depend on ordering. That data is the client, the food, and for replacement entries the override food. In the override branch, a build-up row belongs to the template entry when its LM_ID and LMO_ID equal those of the VP_Vorlage_LebensmittelOverride and its Klient_ID equals the exported Kontakt_ID. In the plain branch I match LM_ID and the client, and I exclude VP_AufbauOverride rows so override amounts are not copied twice. I considered keeping Position and fixing the numbering instead, but Position only describes display order. Carrying stable IDs through the export would mean touching the export format, which this import cannot rely on.

One edge case needs a look. If a client has two plain template entries with the same food, each entry now collects both entries' amounts, because LM_ID is no longer a unique link. The same applies to two override entries with the same LM_ID and LMO_ID. I should check whether the template editor allows such duplicates.

The related import code should follow the same idea. That means the other template import matching overrides by LMO_ID and foods by LM_ID, recipes found by LM_ID instead of name, and client parameters filtered by Kontakt_ID. A test should export a client with both plain and replacement template entries, including the same base food in each. It should import the client into an empty database and assert that every template entry has exactly its original daily amounts and no extra rows.